The trial-expired window's view model still relies on the old UI helpers: the old localizer for its texts, the old application-host error logger, and the old view-model base's change notification. The other dialog and screen view models are moving to the engine's shared property-change base, string resources and region-level logger. This one should follow so that everything uses one set of services and the old helpers can eventually go. The window must look and behave exactly as before: same texts, the same upgrade-or-renew choice, bindings that still refresh, and errors still logged under the same tags.

Today the constructor of WindowTrialExpiredViewModel reads the total day count from AppHost.LicenseManager, formats IDS_PREM_TITLE_DESC with it through Localizer.GetString, and then fills five captions. When GetPremBasicOrTrial() returns 2 it takes the upgrade set of keys ending with IDS_UPGREADENOW. Any other value takes the renewal set ending with IDS_RENEW_NOW. Every property setter calls RaisePropertyChanged with its own name. The constructor, Close and BuyNowNewClicked each catch exceptions and pass them to AppHost.ErrorLogger.LogErrorMessage with a pipe-delimited tag.

This needs to change because the neighbouring view models are being moved off the old infrastructure. MessageDialogViewModel and AfterCleanViewModel now derive from TotalSecurityEngine.Data.PropertyChanges, call OnPropertyChanged, look up text through StringResources.GetString, and log through RegionCatalog.Logger.LogError. If this view model stays on Localizer, AppHost.ErrorLogger and RaisePropertyChanged, it keeps the old helpers alive and becomes the one place that behaves differently. I will make the same three substitutions here. I also need to check this class's base type, because OnPropertyChanged only exists once it inherits from the new base. That declaration probably needs the same switch the other two classes got.

I am keeping the change mechanical on purpose. I could add a lambda or CallerMemberName overload, or fold the repeated setters into a helper, but the sibling files pass explicit string names. Matching that keeps the conversion easy to review across every file and leaves the XAML bindings alone. Every string passed to OnPropertyChanged stays exactly what RaisePropertyChanged received, including the odd casing of names like sUpgradeDESC and sUpgradeorIns. A one-character slip there would silently break a binding without any compile error. The resource keys also stay as they are, misspellings included, such as IDS_TRIL_UPGRADAFE_TILE and IDS_UPGREADENOW. They are lookups into existing tables, and correcting them here would turn a real caption into a missing one.

I also have to watch the edge cases. The lookups all run inside one try block, so if any lookup throws, the captions after it stay unset and only the log records the failure. That stays the same. DayCount is still produced by ToString() on the period and inserted at placeholder {0}, so the title text does not change. The branch test against the value 2 remains untouched, and I am not touching any licence logic, only where the strings come from. The log tags keep their exact text, such as "WindowTrialExpiredViewModel|Close|", so anyone searching logs finds the same entries. I still need to confirm that RegionCatalog.Logger.LogError accepts a message and an exception the way LogErrorMessage did.

Beyond this class, any other code that calls RaisePropertyChanged on this view model, or relies on members of the old base class, will stop compiling once the base changes. I need to search for those callers. The unchanged parts of Close and BuyNowNewClicked probably use other AppHost services, and those can stay unless the build objects. Removing the old helpers altogether belongs to a later step, after every view model has moved.

A test should build the view model with a stubbed premium-data source. It should check that a value of 2 produces the upgrade captions and the IDS_UPGREADENOW button text, and that any other value produces the renewal captions and IDS_RENEW_NOW. It should also assert that each setter raises PropertyChanged with exactly the old property name. Finally, it should make a lookup throw and confirm the exception reaches the new logger with the unchanged constructor tag.